When a contact person is edited and saved with a new photo, the new photo should show up in the contact person's details afterwards. Today the UI test only checks that the changed phone number is saved, so a lost photo would go unnoticed.

The contact person edit test taps Update, changes the phone number from 0301234567 to 0307654321, and saves. It then checks the details screen and the store for the new number. It never changes the photo. In the manager, the update path sets item.Entity = model and then reads viewModel.Photo. Setting Entity can probably affect what Photo returns when the signal hands back the cached item, so I am capturing the photo into a local before the entity is replaced. This way the new photo survives the save.

To cover it, the test taps the CachedImage and picks MediaManager.MediaTakePhoto. It waits for an "/IMG_" path to appear before saving. After the OK button, it keeps the details screen text and asserts it contains both the new number and "/IMG_". That pins down that the freshly taken photo is still shown after the update and is not reset to the old one.